The vacation registration details screen on Android can crash. It happens when the registration overview fails to load, and when a child's vacation entry is tapped but that child is not in the first day of the first loaded week. Staff should be able to open any child's vacation request from any loaded day. If the overview metadata comes back empty, the screen should quietly do nothing instead of throwing.

Right now the load method assigns the result of LoadVacationRequestMetadata to _registrationOverviewViewModel and immediately calls Filter.SetPresenter(this). Only after that does it check for null, so a null result throws before the guard ever runs. I'll move the SetPresenter call below the null check. LoadWeeks also dereferences the view model without any check. It is probably reachable on its own, for example from a filter change or refresh, so I'll give it the same early return. OpenVacationAction is the bigger problem. It indexes Data[0].VacationDays[0].Children and calls Find, which assumes at least one week and one day are loaded and that the tapped child is in that first day. Children who only appear on later days come back null, and the next line reads VacationRegistrationResponseId from that null. An empty or null Data throws as well.

I could keep the indexing and just bounds-check it, but that still misses children on other days. Instead I'll flatten every week's VacationDays and their Children with SelectMany and take the first child whose Child.Id matches. That needs System.Linq. If Data is null or no child matches, the method returns and nothing opens. If a child appears on several days, the first match is used. That is probably fine if the response id is shared across those days, but it's worth confirming. A test should cover a child present only in a later week, an empty Data, and a null overview result.